Two test helpers each load the shipped campaigns document (Resources/Campaigns/CampaignsV1.json), let a test edit its campaigns array, and serialize it for the "Campaigns" PlayerPrefs entry, using the same copied code. Tests should build this edited progress one shared way, so the copies cannot drift apart.

Right now this file has a private static CampaignsDocument(Action<JsonArray>) that parses CampaignsV1.json from the Resources/Campaigns folder under AppContext.BaseDirectory. It hands the "campaigns" array to the edit callback and returns the document as a JSON string. The prefs writer uses it for the "Campaigns" entry and for "Campaigns.Remote." plus remoteOf. Another test's Prefs helper repeats those same parse, edit and serialize lines inline. Both need the identical "shipped document, edited" string, so I want one shared static helper in the common test support file.

I'm choosing a small standalone static class over widening CampaignsDocument's visibility, because the other test has no link to this fixture. That support file then needs System, System.IO and System.Text.Json.Nodes imports. Behaviour should not change. The existing tests that write local and remote campaigns should still pass, and they pin down that both keys get the edited document.